Save As only checks the names in the visible project list before overwriting. A peptide project is not shown in that list, so saving under its name replaces it with no prompt. Save As should ask before replacing any existing project, whatever its type.

The existence check in the Save As dialog loops over lstProjectList.Items. It compares each name case-insensitively against the trimmed text in txtProjectName. That list is filtered, and a peptide project does not appear in it. So typing "gamma" when a peptide project "Gamma" exists is not seen as a clash, and the old project gets replaced with no prompt. The dialog already keeps m_AllProjectsNamesFromDB, which probably holds every project name in the database regardless of type. Checking against that instead of the displayed items is the smallest fix. It also keeps the trim and case rules the same.

In the existing Save As test, I'll create a peptide project "Gamma" through ProjectInfo by setting ProjectType to "Peptide". Then I'll Save As "gamma" and assert that the "A project with this name already exists." prompt has now been answered twice. That pins down both the case-insensitive match and the hidden-type case.